Within one polling pass, every entry published to the protocols currently reuses the same data carrier. Values that one entry sets, such as DeviceName, InverterName or an alarm's MQTT topic "Realdata_ALM", carry over into later entries of the same pass when their branches do not set them. Later rows then go out with the wrong topic or names. Each entry should be published with only its own data.

Right now one EventPublish.DataToProtocolStruct, datatosql, is created before the loop over _data and shared by every entry of the pass. Each branch fills in some fields, publishes through EventPublish.DataToProtocols and clears DatatoMySQL. It never resets the carrier. So a field that a branch skips keeps whatever an earlier entry set. The clearest case is the alarm branch, which sets MQTTtopic to "Realdata_ALM". Any entry published after it in that pass goes out on the alarm topic unless its branch overrides the topic. The comments even describe this carry-over.

The simplest fix is to create a new carrier at the top of each loop iteration. I prefer that to resetting single fields in every branch, because it covers all fields, including any added later. I keep the declaration before the try so the variable's scope stays as it is. The comments about sharing need to change to describe the per-entry carrier. One thing to check is whether any branch relies on a value set by an earlier entry. If one does, that field would now fall back to its default, so those branches still need a look. A test should run a pass where an alarm entry comes before a normal entry, and confirm that the normal entry is not published with MQTTtopic set to "Realdata_ALM" and does not carry the earlier entry's names.